BusAudioIo hardcodes 12000 as its sample rate and spells out the fully qualified queue type. Related FT8/Q65 code is being tidied the same way, with magic numbers and long namespace paths showing up in several places. The rate should come from the shared protocol definition so the constant lives in one place and can't drift.

Right now BusAudioIo reports SampleRate as a literal 12000, and _rx is declared as System.Collections.Generic.Queue<short>. The rate is a protocol fact, not something this adapter decides. Ft8Protocol.SampleRate already exists for that, and the engine uses it elsewhere for its early-decode sample math. Keeping a second literal here risks a silent mismatch if one copy changes. I'm pointing the property at Ft8Protocol.SampleRate instead of adding a local const, because a local const would just be another copy.

Shortening the queue declaration to Queue<short> only compiles if System.Collections.Generic is in scope. That probably comes from implicit or global usings, and I need to confirm it. Behaviour shouldn't change as long as Ft8Protocol.SampleRate equals 12000, which I still need to check. The Ft8AudioEngine scratch-buffer choice depends on whether _io.SampleRate is 48000, so a test should assert that BusAudioIo.SampleRate equals Ft8Protocol.SampleRate.